The helper methods that build grid rows for the plain-text, checkbox, date and combo-box editors use meaningless local names such as countTextCell, idTextCell2, select, endDateCell, startDateCell and zero4. Several describe something other than what the cell holds. The grid's column meaning can't be read from these methods, and it is easy to put a cell in the wrong slot when one builder is edited. I want the locals in all four builders named after the column each cell fills. Every row's column order, cell types and values must stay exactly as they are.

Each of the four row builders creates a DataGridViewRow, makes six cells and adds them in a fixed order. The third cell differs by editor: a plain text cell, a DataGridViewCheckBoxCell seeded with the value, a CalendarCell filled from DateTime.Parse inside a try with an empty catch, or a DataGridViewComboBoxCell whose Value is set to defaultValueToSelect after the cells are added. The other five are plain DataGridViewTextBoxCells. The local names carry no meaning. In the date builder, "endDateCell" is a text cell in the second slot, "startDateCell" is the only date, and "zero2" and "zero4" hold nothing to do with zero. In the first builder, "idTextCell5" is added first. The add order is the only thing that ties a cell to a column.

The slot meaning is probably name, description, the editable value, table, order number and type. The variable that holds the value in the first builder sits in the third slot, and the editor cell sits there in the others. I will use one set of names across all four methods: nameCell, descriptionCell, tableCell, orderNumCell, typeCell, plus valueCell, checkBoxCell, dateCell or comboBoxCell for the editor slot. Matching names let anyone see at a glance that the builders agree on layout. Before I commit to the column meanings, I still need to check them against the grid's column definitions.

I could also collapse the four methods into one helper that takes the editor cell and builds the shared text cells around it. That would remove the duplication, but it changes structure and call sites, and the combo builder does extra setup and sets its value after the adds. A rename is behavior-neutral and easy to review, so I keep the four methods and their statement order, and change only identifiers. The combo builder adds its text cells in a different order from the others. I map each old name to its slot by where it is added, not where it is declared, so idTextCell becomes tableCell and idTextCell2 becomes descriptionCell.

The edge cases are about keeping behavior identical. In the checkbox and calendar builders the value assignment must move with the renamed variable, so checkBoxCell gets the value and dateCell keeps the try/catch. A string that does not parse still leaves the date cell unset and is still swallowed silently. I am not changing that here. The combo box still receives its value after it joins the row.

No other code refers to these names because they are locals, so no other file has to change. The row layout still needs to match the column order the grid expects. Since neither the order nor the cell types move, that match holds as long as it holds today.

A test should build one row from each builder and check three things: the row has six cells, index 2 has the expected cell type, and every other index is a DataGridViewTextBoxCell. It should also check that the checkbox cell holds the passed value and that the calendar cell holds the parsed DateTime for a valid string. For an unparseable string, no exception should escape. Last, the combo cell's Value should equal defaultValueToSelect. Those checks would catch any slot that gets swapped during the rename.